When a scene is opened in the dialog for renaming, the comment field starts out empty instead of showing the scene's existing comment. As a result, saving without touching the comment can wipe or falsely change it. The "existing title" option should also only be offered when a matching standard scene exists.

In the rename branch of the setup, the dialog checks radioButton_NewName and pre-fills textBoxControl_NewName from selectScene.Titel.Text, but nothing fills textBoxControl_Comment. On OK, the code compares selectScene.comment.Text with the textbox contents. An empty box against a real comment counts as a change, so the comment is overwritten with an empty string and a change message is probably sent. I will pre-fill the comment box from selectScene.comment.Text, the same way the title is pre-filled.

The comment's Text may be null, and the textbox probably gives back an empty string. Then null != "" would still report a change when nothing was edited, so I compare with Text ?? string.Empty. In the same branch I enable radioButton_ExistingTitel only when stdScene is not null, so the user cannot pick a title source that does not exist. A test should open the dialog on a scene that has a comment, and on one with a null comment, press OK without edits, and expect no comment change.